When the data cache loads old partition data from the database, the call to the facts provider's FetchYieldUnfiltered has no protection against other threads using the same provider at the same time. This fetch should be serialized with the other uses of the facts provider, so that concurrent cache work cannot interleave calls on it.

When UseDbAccess() holds and the active partition version has StoredInDatabaseFlag 'Y', DataCacheProvider calls factsProvider.FetchYieldUnfiltered with a field collection from GetFactsTableFieldCollection and the qoOldData query. It assigns the result tuple to fetchedCache. Nothing guards this call. If the provider or its connection is shared across threads, a concurrent call can interleave with it. I am inferring that risk; I have not seen it happen. A related path elsewhere makes the same kind of fetch without a lock on databaseLock. For this code, the intent is to route facts-provider calls through factsLock.

I will wrap both the fetch and the assignment to fetchedCache in lock (factsLock), with a short comment saying facts-provider calls are serialized through it. I put the assignment inside the lock so the two are published together. I still need to check that factsLock is declared, and that every other facts-provider call uses the same lock object, because mixing it with databaseLock would not serialize anything. One open question: FetchYieldUnfiltered returns a YieldedResultSet. If that result is enumerated lazily after the lock is released, the later reads are not covered by the lock, so that needs a look. A test should run several cache fetches at once against a database-backed partition and check that the provider never receives overlapping calls.